The client tests cover ordinary dungeons and the boss fight, but two everyday paths have no coverage. One is entering the hero dungeon 风暴海峡 from the daily menu once the city's three dungeons (1001–1003) are cleared. The other is sweeping a cleared dungeon from its entry on the dungeon board. Both should be checked end to end: window flow, vitality spent, rewards and titles shown, and the return to the city.

The existing boss fight test is also timing-sensitive. It presses exit before the fight has finished playing out, so that run should wait for the fight to end first.

Today the boss fight test waits until the boss shows "lab_val: 0/50000" and the player shows "myInfo: 50000", then clicks exitBtn and expects a MobMessageboxUI. Those labels only say that the boss's health reached zero. The fight renderer may still be playing the last blow. A click that lands during that playback probably interacts with a fight that has not wound down, which would make the test depend on frame timing. I want the wait to also require that GameClient.Instance.MyDungeon.m_FightRender.FightState has reached FightRender.FightRenderState.Exit. That is the clearest signal that the fight is over. I'll keep the existing label checks, since they still pin down the damage numbers. A fixed delay would only hide the race.

For the hero dungeon, I'll set up a level 22 player and have the fake server mark dungeons 1001, 1002 and 1003 passed for "jobs". I need to confirm that PassDungeons accepts several ids this way. The route is then "Normal" to open MobDailyUI, then "herodungeonBtn" to open MobYXFBUI. I'll assert the exact mDungeonLabel text, colour tags included, reading "0. [ffdd8b]风暴海峡[-] [15f158]可挑战[-]\n". Asserting the whole string catches both a wrong name and a wrong state. Clicking "dungeon_0" should run the fight through to MobDungeonOver. At that point I check that the map is 2001 and that vitality dropped by exactly 10. I'll capture vitality right before the click so that regeneration or earlier spending can't skew the result.

After "btn_GoOn", the reward window's title should read "[ffd130]风暴海峡[-] 通关". Then "okBtn" and "exitBtn" should take the player back out. I'll wait until MyDungeon.IsDungeon is false, CurMapID is 1 and the main UI is back. Checking only the map would miss a case where the dungeon flag lingers.

For sweeping, a level 18 player with 1001 passed opens "DungeonPoint" and waits for "Button_1001_1" to exist. Creating the board may take a few frames, hence the 10 second wait. Clicking that entry should open MobDungeonSao and close MobDungeonBoardUI. I assert both, because leaving the board open underneath is a plausible regression. The sweep window should name the dungeon as "lab_role: 海盗营地".

Clicking "btn_sao_3" runs three sweeps. I'll write the expected totals into a comment: 5 vitality per run, and 100 experience, 5 sophisticate and 50 silver per run. Three runs give the summary "经验[57DD86]+300[f9ce3d] 阅历[57DD86]+15[f9ce3d] 银币[57DD86]+150[-]", plus a "第3轮" line and a vitality drop of 15. I'll wait on the summary text rather than on the round label, because the totals appear last. Finally "btn_exit" must close the sweep window.

Every wait reports game.Show() on failure, so a timeout prints the UI state. These tests pin down window transitions, exact texts, vitality costs and reward sums. No production code needs to change unless one of these checks fails.